The system information page shows a wrong total physical memory on machines with more than 4 GB, because byte counts overflow. Admins see misleading figures. The page should report the real memory sizes, and the test should check the exact total, not just the format.

The page fills a MEMORY_INFO struct through GlobalMemoryStatus. The struct declares every size field as a 32-bit uint, and the comment even admits that totals above 4 GB cannot be held. The API actually uses pointer-sized SIZE_T fields, so the layout is wrong for a 64-bit process as well as too narrow. The fix is to declare those six fields as UIntPtr, which makes the marshalled layout match. Five of those values then get cast to ulong before they go to dFileSize. Probably dFileSize needs to accept ulong, so its signature still needs a look. Clamping or keeping uint is not an option, because the real values need to come through.

The current test only checks that LbdwTotalPhys looks like "number MB", and that passes even when the value has wrapped. I want it to compare against the real total. On the test host I read MemTotal in kB from /proc/meminfo, divide by 1024, and round to two decimals. That assumes dFileSize formats numbers the same way, which I should confirm. The other labels keep their looser checks.